Several local variables in the file list component are named tempFile and tmpfile, and similar sloppy names appear elsewhere in the project. They make the code harder to read: the variables hold a real file entry from Files and are not temporary in any sense. Two spellings for the same idea in one class also invite confusion. I want these locals to have clear, consistent names. This is a readability cleanup only. Row display in the list, conversion order, status text, icons and cancel handling must behave exactly as they do today.

The component uses two locals for the same concept. The virtual-mode item handler builds a ListViewItem for each requested index. It copies Files[e.ItemIndex] into tempFile under a lock when the index is in range, and fills the four cells and the image index from it. The conversion loop iterates Files with tmpfile. It sets the in-process icon and status, reports progress, calls Convert, marks the file Canceled when a cancel has been seen, and records the exception message with icon 1 on failure. Neither name is accurate, since both variables are simply the file being handled. Having "temp" in one place and "tmp" in the other is a small but real readability cost.

I will rename both to file. There is a choice between two plain names in a loop over Files, item and file. Item already means ListViewItem in the handler, through e.Item, so file avoids confusion there. I keep the same name in both methods so the class reads consistently. I should check that no field, property or parameter called file is already in scope in either method, because shadowing would either fail to compile or quietly change which object is touched. I also need to check that file does not clash with a type or namespace used unqualified in this class. Nothing else in the logic changes. The lock, the bounds check, the ImageIndex == 3 tint, the break on cancel and the progress counter stay as they are.

The same kind of cleanup fits other spots with unclear names. In the enum flag check, num and num2 become valueBits and variableBits, and the comparison keeps the same operands and order. In the string hash helper, mD5 becomes md5. These are local-only renames, and I expect no public surface to change.

Since there is no behavior change, a test only needs to pin down what already holds. Requesting an in-range index yields a row with name, path, length and status. An out-of-range index yields a blank row. Processing a list with a failing file records its message and icon 1. A cancel marks only the next file Canceled and leaves later ones untouched. The flag check still matches when the value is zero.